The storage costs' technical-loss calculation needs an item's current stock balance at a location, with its average cost. Code that holds this stock repository directly, rather than a Repositorio, cannot get that balance today. It should get the same balance the existing lookup gives, not a second version of it.

Today ConsultaSaldoAtual(idLocal, idItem) looks up the balance. It returns null when there is none; otherwise it returns the balance passed through comCustoMedio, so the DTO carries the average cost. The storage-cost code works with a repository of its own, and the existing method is probably not reachable from there in the form it needs. I could copy the query into the storage-cost side or change how the existing method is exposed. Copying would let the two balances drift apart. Changing its exposure might ripple into whatever contract Repositorio relies on, and that still needs a look.

So I am adding a thin public ConsultaSaldoAtualDTO that only delegates to ConsultaSaldoAtual. One definition keeps the average-cost logic, and the null case passes through unchanged, so callers must still handle a location with no movements. A test should use the grain fixture. It should ask for the soybean balance at the silo, which has an ENTRADA of 30000 and a SAIDA of 10000, and expect what ConsultaSaldoAtual gives. It should also ask for the ARMAZÉM GERAL location, which has no movements, and expect null.